The guild screen's handling of the applications button has no test for ordinary members. We want a test that locks in that a plain member, who is not a leader or officer, does not see that button and gets the quit option instead, so regressions in role-based visibility are caught.

The social test suite already drives the guild screen through EnterHall, waits on gangManager state and inspects GangMainUIcontroller fields, for example in the test where only the leader edits the notice. What's missing is the opposite case: a member without privileges opening the guild screen. I'll add a test. It enters the hall, waits for gangManager.Me, sets ClientRole.role_id to 41 so the client is probably not the leader, builds and activates the screen, and then waits for GangMessageList.

The test should check three things. QuitOrDisBand shows text 8218, which is probably "quit" rather than "disband". The member list holds exactly one entry. PopBtn is inactive. I'm checking the quit label as well as the button so the test confirms the screen really took the non-leader path before it relies on PopBtn being hidden. No production code needs to change, unless the test exposes a visibility bug.